The script runner's object dump shows too little to verify plane and effects behaviour. It reports only transforms, labels, sprites, text meshes and sliders, so a script cannot check whether a light, renderer, particle emitter, sound, camera, panel fade, engine or control surface did the right thing, or see global state such as fog, time scale and paused audio. The script parser also misreads some commands: any line with more than three words is treated as a name followed by three numbers, so a click on a long object name breaks. Both need fixing so the scripted tests can cover these systems.

Today the line parser splits each script line on spaces and, whenever there are more than three parts, takes the last three as numbers and joins everything between the command and those numbers as the name. That rule is meant for place, speed, turn and collide, as the comment says. But it also fires for any other command whose argument happens to contain spaces. A "click" on an object whose name has three or more words gets a cut-down name and has its last words handed to F as numbers. So I want the name-plus-vector reading to apply only when the command is one of those four and the line has more than three parts. Every other command then keeps the whole rest of the line as its name. A short line for one of the four still falls back to the rest and a zero vector, as it does now.

Show prints one line for the object and one per component, using a chain of type tests. Only a handful of types produce text, and everything else is skipped. I'll extend the chain with lights, line renderers, other renderers, particle emitters, audio sources, the audio listener, cameras, UI panels, and the game's Engine and ControlSurface. For each one I print just what a test would assert on: enabled state, intensity, point count, material colour, energy range and local velocity, clip name, playing and pitch, orthographic size and viewport rect, panel alpha, engine state with throttle and RPM, and surface type with its input. Order in the chain matters. LineRenderer is itself a Renderer, so it has to be tested before the general Renderer branch or it would never be reached.

Colours and rects have four values, and V only formats three. Rather than write a second format string, I'll make V call a helper that takes any number of floats. It formats each one invariantly with "0.###" and keeps the existing clean-up that turns "-0," and "-0)" into "0," and "0)". A small helper on top of that formats a Color as r, g, b, a. This keeps vectors, colours and rects in the same output form, so existing expected strings for positions and rotations should not change.

Scene-wide settings don't belong to any component. So Show will print a line first with fog density and colour, Time.timeScale and AudioListener.pause. That lets a script see slow-motion, fog fades and pausing directly.

There are edge cases. A renderer may have no shared material, so the colour part has to be left out instead of dereferencing null. The same goes for an audio source with no clip. Engine and ControlSurface read through ThrottleController and Controller. I should check that these are always set on the objects the scene builders make; if not, Show would throw in the middle of a dump. Renderer material colour only means something if the builders actually give the objects materials. The propeller builder probably needs to attach its blank materials to real MeshRenderers, including a child for the fast propeller, so the dump has something to report.

Tests should pin down a few things. A click or similar command with a multi-word name must resolve the full name. Place, speed, turn and collide must still read their three trailing numbers. The global settings line and at least one of each new component line must appear in Show output with the expected formatting, including four-value colours and a zero that was negative printed without a minus sign. Any existing tests that compare exact dump text will need a look, since every Show now emits the extra global line.